Several Market dialogs and labels show raw localization keys instead of readable text. Buying materials or a facility upgrade shows "SHOP_BUY", a refused purchase shows "WARNING_NO_ENOUGH", the HP refill prompt shows "SHOP_HP_ADD", and the gem-pack price shows "SHOP_CURRENCIES". Players should see real sentences with the actual numbers filled in: "Buy for 60 Coin?", "Not enough Coin.", "Fill your HP for 10 Gold?" and "$30". The Market tests currently accept the raw keys, so they hide this problem. They should check for the finished text.

Today the MarketJobTests assert things like "m_ContentUILabel: SHOP_BUY" and "m_GoldUIGrid/005/m_PriceUILabel: SHOP_CURRENCIES". So the message box and price labels receive the lookup key verbatim, and the tests accept that as correct. The purchase flows themselves are fine. The MaterialBuy, MaterialSell, Facility* and BuyHPfull calls return 1, and coin and gold move by the expected amounts. Only the text the player reads is wrong.

The likely cause is that these keys have no entries in the string data the game loads, so the lookup falls back to the key itself. It could also be that the entries exist but their placeholders are never filled. I still need to check which it is. The numbers the text must carry are already in hand at each call site: 60 for three materials, 3000 for the weapon-rank facility, and 10 gold for the HP refill. That tells me the UI code passes the right values. The string data is what needs to change.

I would rather supply proper localized entries with placeholders than hardcode English into the Market UI classes. Hardcoding would make the tests pass but would skip the lookup and break other languages. The expected wording fixes the format, and a few details need care. "Buy for 3000 Coin?" has no thousands separator, while the price label elsewhere shows "159,840". So the message should take the plain number, not the grouped price string. The currency word ("Coin" or "Gold") also has to match what is being spent. "Not enough Coin." must appear in the last MessageBoxUI, the one for the refused 999-item buy at 160 each, not in an earlier box. The gem price label "$30" comes from the same kind of lookup. The billing-unavailable event that follows it is a separate concern I am not touching.

The string and game data these tests read are probably changing together with other data. The adventure, lobby and town tests are moving to new item ids, weapon types and reward values alongside this work. For example, the boss reward becomes Gold Ore x22 instead of Coin x220, and the rack weapon becomes the fine axe that sells for 100. Those tests need their expectations updated at the same time. In this file I only touch the text assertions, and I leave the coin, gold and server-call checks as they are.

The tests should check the complete rendered sentence with its number inserted, not just the absence of the key. Checking the full text catches both a missing entry and an unfilled placeholder. The refusal check stays scoped to the output after the last "> show MessageBoxUI" so that it tests the right dialog.